The release parser gets two things wrong. It reports HDR on plain HDRip releases such as "Film.2019.720p.HDRip.x264", which is a source tag and not an HDR video. It also finds no episode number in Chinese names written with full-width digits, like "第０５集". Both should parse correctly and be covered by the rules tests.

The rules tests check ReleaseParser.Parse and ParseEpisode. HdrRegex matches "HDR" anywhere in the name, ignoring case, so "HDRip" sets Hdr even though it only names the rip source. EpisodeChineseRegex's \d also matches full-width digits in .NET, but int.Parse accepts only ASCII digits, so "第０５集" throws instead of returning an episode. To fix the first, I add a negative lookahead for "ip" after HDR. HDR10 and a bare HDR still match, and the lookahead works case-insensitively. Dropping HDR detection or listing every HDR form would be heavier and easier to break.

For the second, the character class also takes the full-width digits ０ to ９. I normalize the captured text with NFKC before int.Parse, because full-width digits become ASCII under NFKC, so "０５" turns into 5. The tests should pin down that Hdr is null for the HDRip name, and that ParseEpisode returns 5 for "第０５集" next to the existing cases: 5, 12, and null for a name with no episode.